Several online-flow problems need fixing. A player with no saved matchmaking region is not treated as having no preference, so they can be sent to a fixed region they never picked. The cross-platform block list is wiped every time the room properties are built, so blocked players are never filtered out. Failing to join or create a room can throw instead of reporting the error code. Handling a disconnected Photon player who owns several local controllers can skip some of them. Connection, blocking and disconnect handling should behave correctly.

On connect, the code reads the matchmaking region with getSavedDataForKeyAsUInt and no fallback. When the key is missing, the helper's default comes back. That is probably 0, which is not CloudRegionCode.none, so the override check and the "no region saved" logic never see "none". I'll pass (uint)CloudRegionCode.none as the default so an unset preference reads as none. The main menu's region label reads the same key, so it needs the same default, or the two places will disagree about what is saved.

The block list code sets playerBlockList to string.Empty and then writes that empty string back into saveGameData.crossPlatformBlockList. So the IsNullOrEmpty branch that follows never runs, and the saved list is erased as a side effect. The fix is to read the saved value into playerBlockList and not write to it. An empty or missing list should still skip the branch.

In OnPhotonJoinRoomFailed and OnPhotonCreateRoomFailed, codeAndMsg[0] is unboxed with a direct (int) cast. Unboxing only works when the boxed type is exactly int, and Photon probably boxes the code as a short. That cast throws, and OnConnectToRoomFailed never fires. Convert.ToInt32 handles any numeric boxed type. A test should raise both callbacks with a short-boxed code and check that the listener receives the same integer.

The disconnect handler loops forward over TrailsPlayerController.humanPlayerControllers, and the comment says every matching controller must be handled. If handling a match removes it from that list, which is probably what happens, a forward index skips the next element. That is how a second controller owned by the same Photon player gets missed. Looping from Count - 1 down to 0 keeps the remaining indices valid. A test should disconnect a player who owns two adjacent controllers and confirm that both are handled and that the logged count is 2.